Reading an integer from the INI profile throws when the key is missing or its value is not a number. Version checks and upgrade flows can then be aborted by the exception on a fresh or odd config. Such reads should return 0 instead, so callers can treat the value as absent.

ReadIntValue in the profile class fetches the raw string through GetPrivateProfileString, with an empty default and a 200-character buffer, then calls int.Parse on it. A missing key yields an empty string and a value like "1.0.1" is not an integer, so both throw a FormatException. The version-check code compares stored version codes, so probably one bad or missing entry is enough to abort it. I'll switch to int.TryParse and return its out value. TryParse leaves that value at 0 on failure, which gives callers a zero they can treat as "not set" without wrapping every call in try/catch.

The profile test already checks that ReadStringValue returns an empty string for the missing AppVerCode key. It should also pin down that ReadIntValue returns 0 for that missing key and 0 for UpgradeVerName, whose value "1.0.1" is not an integer. The existing file-content assertion then confirms that nothing is written as a side effect.